When the machine runs with a culture that writes decimals with a comma, such as German, readings taken during a recording may not end up in the work list with their value intact. A reading of 12.5 V should be stored as 12.5 no matter the thread culture, so that recorded data stays correct on localized systems.

The only change is a new test. The recording path takes a time slice through DoTestData on the channel page, and RecordDAT writes it to a database at AllPathFile. That write probably builds SQL text or formats numbers with the current culture. Under de-DE, 12.5 would then come out as "12,5", and the insert would either fail or split the value into separate columns. Nothing so far exercises that path with a non-invariant culture, so the test comes first. Whether the writer itself also needs a fix still has to be checked against the recording code.

The test sets up the environment the same way the other data tests do: connect, put the page on a THostPageOP, start recording, and tick RecordDAT once so the file exists. I switch CurrentCulture to de-DE only around the DoTestData call and restore it in a finally block, so the failure points at the write and not at setup or reading back. Because the write may be asynchronous, I poll Work_list with a Stopwatch for up to 5000 ms and then stop recording. The test should assert that VValue reads back as exactly 12.5. Only checking that a row exists would not catch a value that was truncated or shifted into the wrong column.